On a PC whose time zone is UTC, the time settings page does not come up showing a zone that matches the PC. UTC is listed in the zone table only under Etc/. The page should open on the manual tab with the first matching Etc/ zone picked and the PC's POSIX string kept. Users then see and keep the zone the PC already uses.

In the TimeConfig constructor, ClearFields and the block that sets Config from the PC's POSIX string run before the region combo, timezoneMajor, is filled from _ianaMajorMinor. The old comment says so directly: the region combo is still empty at that point. For a PC on UTC, the zone is found only under the Etc/ region. When the setter tries to select that region, the item is not in the combo yet, so the manual page cannot pick the Etc/ id. I move the population loop so it runs before ClearFields and before the local-zone try block, and I update both comments. That seems better than special-casing Etc/ in the setter, because any zone the setter selects needs the regions present.

For the test, I set TZ to UTC and call TimeZoneInfo.ClearCachedData, then build a fresh TimeConfig and assert that Config.PosixTimeZone is "UTC0". A finally block resets TZ and clears the cache again so other tests are not affected. The existing America/EST5EDT assertions should still pass, since the regions stay sorted alphabetically.